Sending pay events to the Single Touch Payroll gateway needs inputs that code working from the request scope cannot read today: the pay events being sent, the company's payment-summary details and contact details, and whether the business reports in STP phase 2. Phase 2 should come from the phase already in scope, or from the company file's settings when no phase has been set. Also, employee payroll details that some code paths store under other scope entries are not found by the existing lookup. The payload builder needs all of these to assemble a correct pay run.

Right now GetEmployeePayrollDetails asks the private Get helper for a dictionary under three keys: the payroll-year details, the details for a pay run, and plain EmployeePayrollDetails. I read Get as taking the first key that holds a value. Some code paths probably put employee payroll details in scope under the collection-factory or projections entries, and when they do, this lookup never sees them. I will add those two keys before EmployeePayrollDetails and after the payroll-year and pay-run keys, so the more specific sources still come first. I need to check that whatever sits under those two keys really is an IDictionary<int, IEmployeePayrollDetailProjection>, because Get<T> casts to that type.

The new STP sending work, with SendPayEventBusinessOperation and PayRunPayloadBuilder, needs to read the pay events, the company details projection and the company contact details projection from scope. I will add small accessors that follow the existing pattern, each passing one ScopedValues key to Get, so these reads match how every other scoped value is fetched. The ScopedValues keys they depend on must exist, and the code that fills scope must set them. Both still need a look.

Phase 2 is less simple. If GetStpPhaseStatus returns a value, the answer is just whether it equals StpPhaseStatus.Phase2. When no status is in scope, I fall back to the company file. I take the execution context from scope and look up the company property whose name is the enum description of KnownCompanyProperty.StpPhase2Parameters. The result is true only if some returned value equals bool.TrueString. Creating CompanyPropertyQueryRepository directly inside a static extension is a compromise, because nothing is injected here. I also need to confirm it has a parameterless constructor. The comparison is exact, so a stored "true" in lower case does not count. I should check how the property is actually written.

Tests should cover three things. First, for employee payroll details, the earlier keys win over the later ones, and a value under only the collection-factory or projections key is found. Second, a Phase2 status in scope gives true and a Phase1 status gives false, and in both cases no repository call is made. Third, with no status in scope, the property value "True" gives true, while a missing property or any other value gives false.